A download that is removed while it is running can come back. If the running task reports progress after Remove has been called, that progress write puts the record back into the store and raises a change notification. The task then reappears in the queue and in persisted storage. Once a task is removed, no later progress or status write from its run should bring it back, and listeners should not hear about it again.

When a task runs, its progress callback is throttled to one write per 250 ms. Each write, and the initial switch to Downloading, calls _store.Upsert and then OnChanged with no check of the _removed tombstone. Only the finally block checks that mark. It removes the TaskId from _removed under _lock, then does Upsert and OnChanged outside the lock if the task was not removed. So a progress report that arrives after Remove sets the tombstone writes the deleted record back. There is also a small window in the final write: Remove could run after the check and before the Upsert.

I will route the progress and Downloading writes through one helper. Under _lock it skips the write when _removed holds the TaskId, and otherwise does the Upsert. OnChanged is raised outside the lock so listener code never runs under it. In the finally block I will move the final Upsert inside the same lock that clears the tombstone, so no Remove can slip in between. OnChanged stays outside, guarded by !removed. Checking _removed on every write is better than cancelling the progress callback, because a report already in flight could still land.

The test should remove the task before its first progress report. The executor should delay briefly before reporting 0.5, and the test should wait past that delay. Then both GetTasks and the store should be empty, and the last status seen should be Removed.